The screen designer's property filtering no longer builds against the shared screen design types: the names for shape styles and layout target devices have been reworked, and LabelAlignments may now be ambiguous. Image shapes, horizontal and vertical lines, and print layouts must still show the right property sets in the designer. A null layout should still count as a screen form.

This code picks a semicolon-delimited list of visible properties by switching on ShapeStyle. The cylinder gets Text, Font and Alignment. The image shape gets Image. The two line styles share a reduced list with no text properties. Separately, it casts the host to IMFDesignerHost and treats the current layout as a print device when TargetDevice equals ScreenLayoutType.PrintPage. The shared enums now use different member names: the image shape is ShapeStyle.Image, the line is ShapeStyle.HorizontalLine, and the print target is ScreenLayoutType.Print. The other designer files are being moved to the same names, including StepStyle and ResultType values and the print checks. So here I only need to map each old member to its new one and leave the property strings untouched.

I'm also adding a using alias that binds LabelAlignments to TelleRa.ScreenDesign. The name is probably now defined in another namespace this file imports as well. The alias settles that once, which is cleaner than qualifying every use. I should confirm which type the remaining uses actually expect.

HorizontalLine has to keep falling through with VerticalLine, and the null check on layout stays. Tests should check three things. An Image shape exposes Image but not Text. Both line styles hide Font and Text. The print branch runs only for a Print layout, not for another target or a null layout.